The SOAP client proxy `WSOIC` lets callers start `ObterParametro` asynchronously, but when that call finishes nothing raises `ObterParametroCompleted`. Callers using the async pattern never get their result or error. The async path should behave like the other operations and deliver the outcome through the event.

`ObterParametroAsync(entrada, userState)` hands `this.ObterParametroOperationCompleted` to `InvokeAsync` as the completion callback. It probably first sets that delegate from `OnObterParametroOperationCompleted`, the way the sibling operations do, but no such handler exists in the class. So the async path is missing the piece that turns the framework's completion into the typed event. The fix follows the pattern of the other operations, such as `OnObterLaudoAnexoSP2OperationCompleted`. It adds a private handler that casts the argument to `InvokeCompletedEventArgs` and raises `ObterParametroCompleted` with a new `ObterParametroCompletedEventArgs` built from Results, Error, Cancelled and UserState.

The null check on the event matters, because callers may start the call without subscribing. I need to confirm elsewhere in the partial class that the `ObterParametroOperationCompleted` field, the `ObterParametroCompleted` event and the event-args type with that constructor are all declared. A test should subscribe, call `ObterParametroAsync` with a userState, and assert that the event fires with a matching UserState and either the result or the error.